Death match history records still keep a point value and a creation time for each replay, read from the server's record data. Nothing uses them any more, so they only add noise to the record model. The record should keep just the fields the game actually relies on.

DeathMatchRecord's JSON constructor fills recordID from "replay_id", player from "opponent" and isWin from "is_win". It also reads "point" into point and "create_time" into createTime. I'm dropping both fields and their reads. This looks like part of a wider cleanup alongside other dead accessors, such as the support id lookup in ServerSettingManager. Before deleting, I need to search the project for any reference to point or createTime on these records, for example in history list UI, sorting or labels. If a view still shows them, it has to change in the same step or the build breaks. I could keep the fields and simply stop filling them, but that leaves values that silently read as zero, which is worse than removing them.

The constructor that builds a record from an own id and a DeathMatchFinal32Record is unaffected. The battles array of BATTLE_COUNT entries and finalRecord stay as they are. Server payloads may still include "point" and "create_time", and ignoring those keys is harmless. A test should parse a sample record node and check that recordID, player and isWin still come out correctly.